When accounts are saved from the item accounts control, newly added accounts whose chosen disposition matches their split close status are skipped and never reach the service. Also, the save reports success even when a service call fails. New accounts should always be sent, and callers should be able to trust the result.

The save loop over CachedAccounts skips any account whose TargetCloseStatus equals its SplitCloseStatus. That is intended for existing rows, where matching statuses mean there is nothing for the service to do. A new account, though, has to reach the service whatever its statuses are, and the same check silently drops it. I'll keep the skip but limit it to accounts that are not IsNew. New accounts then always go through. The service reopens the split of any account sent with a disposition, which is why existing matching rows still stay out. Edited amounts on existing matching rows are still skipped. I'm not changing that here.

The method also ends by returning true unconditionally, so a service failure looks like success. The method probably already tracks a success flag for the service results. I'll return that instead, so validation failures, service failures and exceptions all yield false. Callers that ignored the result may now see false more often, and they need a look. Tests should pin down that a new account with matching statuses is sent, that an existing matching one is skipped, and that a failed service call returns false.